Several test classes each carry their own private copy of a small helper. It opens an ADODB recordset on the application's database, reads every row and returns the rows either as value arrays or as text joined with "|". The copies are almost identical. Any fix or tweak to how the tests read the database has to be repeated in each class, and the text and raw forms can quietly drift apart. The test project should have one shared way to read query results, with the existing assertions unchanged in meaning.

Right now TabelleTests and ImportaFileTests each define a private Shared Leggi that opens a keyset, read-only recordset on basModulo.Base. It walks the recordset to EOF and joins each row's field values as invariant-culture strings with "|". AziendeTests has its own Leggi with the same loop, but it returns the raw values as Object arrays, because it compares typed values such as the Persona Boolean in a Single() row. So there is one piece of logic in two shapes, copied three times. The obvious fix is to move it into the shared TestDb module, which already holds the connection and path helpers.

I want two functions there, not one. Righe returns List(Of Object()) for the callers that need typed values. RigheTesto is built on top of Righe and maps each row to the joined string. That way there is only one recordset loop, and the text form cannot differ from the raw form. The alternative would be a single function with a flag, or keeping Leggi's name in each class as a thin wrapper. That would leave a local indirection to maintain and would hide which shape each assertion expects. Convert.ToString with InvariantCulture has to stay exactly as it is, because existing assertions depend on it. ImportaFileTests expects "03/15/2023 00:00:00" for DataFile, and numbers formatted without local separators. Null fields convert to an empty string, as before.

In this file every Leggi call becomes TestDb.RigheTesto. That covers the insert, rename and delete checks on the table form and the Assert.Empty on ANA_CLI_FOR after the missing-IVA message. The private Leggi is then deleted, and the imports it used probably need a look to see whether any are now unused. The other two classes get the same treatment, with AziendeTests calling Righe. No new test is needed. The existing assertions in all three classes, passing unchanged against the shared helpers, are what pins the behaviour down.